The open message in FM's inbox should read as a real letter. A plain message sits on one sheet of paper with a rule under its title. A message made of report or award tiles lies on cardboard, each tile its own card: paper with a clip, a green pitch, or a clipboard. FM's pale text on that paper must become readable ink. Each mail type's overlay must appear on the right tile and vanish cleanly when the message changes or closes. None of this may make the UI stutter, and slow passes should be easy to diagnose.

The message paper class can already tear its pieces down. It removes the sheet, the body sheet, the clips and the cards, and it calls into the slip, note and popup helpers. What I need is the driving side: one place, called every frame, that finds FM's message pane, decides between letter and board, and runs each mail's drawer against the right tile. Training, TOTW and team report now expect to be driven this way. TrainingMail reads its tiles from MessagePaper.Root, TotwMail exposes a Frame, and TeamReportMail takes the tile it should draw on. So the hub belongs here, with Root as the shared truth.

Cost decides the shape. A tree query every frame for every mail would be too heavy, so I split the work by cadence. The pane is looked for twice a second. Tiles and the letter-or-board choice are refreshed every 0.1 s. The heavier builder pass runs every 0.15 s for its first three passes, so a freshly opened window settles quickly, and every 0.5 s after that. The surface spread is started again only 2 s after the previous one finished and is stepped a little each frame. The ink pass judges every text again only every 2 s and in between looks only at new ones. Mails that must follow FM's layout, such as freeze, slips, notes and names, still run every frame. I time the steps and log any pass of 30 ms or more, at most ten times.

Tiles are FM's si-tile elements that are at least 120 wide and 40 high and not hidden. A tile nested inside another tile counts as part of its outer one. The board is chosen as soon as any tile is a board mail or a clipboard. A card is remade only when its size-and-kind key changes or the card is gone from its panel, so it is not rebuilt every tick. The letter saves the pane's original padding once, so GiveBack can restore it. The title rule falls back to Head when MessageTitle is missing or would land outside the sheet.

Edge cases. If the pane drops out of its panel, or a different pane pointer turns up, everything goes at once and the counters reset. Each builder is wrapped so that one mail's exception is logged once per name and message and cannot stop the others. Predicates go through a helper that treats a throw as false. A set of mails currently on tracks what is shown: a mail is logged when it first appears and its remover is called exactly once when it goes away, not every pass.

That set, together with the finding-name overlays, must also be cleared in RemoveAll. Otherwise a new message would not log its mails again. The ink pass leaves texts on FM's own dark backdrops and on green pitch cards untouched. Texts with links or light colour tags get an ink copy, and pale grey secondary lines get the lighter ink.

A test should pin down several things. Switching panes clears every overlay. A mail that disappears has its remover called once. The board appears when any tile qualifies. A card is not rebuilt while its key is unchanged. Texts on dark backdrops keep FM's colour.